The building wall pieces come out with their sub-parts, such as the door edge, out of place: they do not sit on the wall they belong to, which shows once a wall goes up at a probe. Each part should line up with its wall wherever and however it is placed.

Today BuildingWall first parks the wall below the ground at y -100 and turns it 90 or -90 degrees about x, depending on outside. Only then does it size the BoxCollider and hang its parts on it, including the door edge made through BuildingInactivePart and BuildingMesh. Those parts are probably created at a default world pose and then parented, keeping their world position and rotation. Their local offset and turn would then undo the wall's own move and rotation, so when the wall is later moved to a probe they end up in the wrong place.

I could work out each part's local pose by hand against the turned frame, but that spreads the wall's rotation into every helper. It is simpler to build all the parts while the wall still sits at the origin, unturned, and to park and turn it once at the end. The parts then carry along as plain children. The collider's center and size are set on the component in local space, so they do not depend on this order. What still needs a look is whether anything between the start of the method and the door edge reads the wall's world transform. A test should place an inside wall and an outside wall, top and bottom, and check that each part's world pose matches the wall it belongs to.